The write-off screen's calls to the order write-off service for regular, group-purchase and bargain orders pass their message variable by ref. The service's message is only an output: the caller never supplies one. The three calls should treat it that way so the module builds against an output-only service and the behaviour is unchanged.

In this view model, each of the three write-off paths sets `msg` to an empty string and then calls `WriteOffOrder`, `WriteOffGroupPurchaseOrder` or `WriteOffBargainOrder` with `ref msg`. The service never reads that starting value. It only reports back a failure reason. The service methods are probably being declared with `out` for the message, so these `ref` arguments would no longer compile. I'm switching all three to `out` rather than adding a `ref` overload to the service, because a second overload would only keep a misleading signature alive.

Two of the calls sit inside the lambda given to `WaitingWorkerThread.LockForWPF`, and the existing comment says `msg` is only read after `LockForWPF` returns. A captured local can be passed as `out` inside a lambda, so that pattern still works. I'm keeping the `string msg = ""` declarations: with `out` the initial value no longer matters, but it does no harm. With `out`, the service has to assign `msg` on every path. The existing `string.IsNullOrEmpty(msg)` fallback after a failed `WriteOffOrder` still matters if the service sets it to null or empty. A test should check that a failed write-off with no message still shows the fallback text, and that the success text still replaces `msg` afterwards.